The unit editor fails silently in several places. If a unit can't be read, a vocable can't be loaded for editing, or an update can't be saved, nothing is reported. Sometimes the form then acts as if the step worked: it switches to "update" mode with nothing loaded, or clears the user's input after a failed add. A failed multi-field update can also leave a vocable partly changed. Import and export can leave files open when an error occurs. Every such failure should show an error message and keep the user's input. An update should apply all of its fields or none.

The editor's handlers wrap their database work in try blocks with empty catch clauses. When reading a unit fails, the catch does nothing. When loading a vocable for editing fails, execution falls through to setting bolEditingVocable to true and changing BtnEditVocable's text to Strings.UpdateSel. The user then appears to be editing a vocable that was never loaded. BtnAddVocable_Click does show "Unable to add vocable.", but it then carries on to BtnLoadUnitEdit_Click and clears TBWord and the other fields, so the input is lost. I want each failure to report itself, and where later code assumes success, to return early.

The update branch of the edit handler is the biggest concern. It runs seven separate UPDATE statements, one per column. If one fails partway, the earlier columns are already written and the row is left half-edited. The cleanest fix is to wrap the seven statements in a transaction. I'll create the SQLiteTransaction and the command before the try so the catch can reach them. The try commits after the last statement, and the catch disposes the command, rolls back, and shows "Unable to update vocable.". Collapsing the seven UPDATEs into one statement would also work, but that rewrites the SQL. A transaction keeps the existing statements untouched. After the catch, the handler still calls BtnLoadUnitEdit_Click. Since bolEditingVocable is only reset on success, the form stays in update mode with the user's text intact. That's what I want, so the user can retry.

CBUnits_SelectedIndexChanged calls BtnLoadUnitEdit_Click unconditionally. When the combo box is cleared or repopulated, the index becomes -1. The load then indexes intUnitIDs with it and fails. With the new message on the unit-read path, that would produce a spurious error dialog, for example when switching languages. So I'll only reload when SelectedIndex is greater than -1.

Import and export open a StreamReader, a StreamWriter and an SQLiteDataReader; they close the two streams only on the success path and never close the data reader. An exception from ExecuteNonQuery partway through an import leaves the file handle open, and the same happens on export. I'll wrap all three in using blocks. The loop bodies stay the same. The owner-draw handler for LVUnits also creates a Pen whenever it draws the selected item and never disposes it, so that becomes a using as well while I'm here.

Edge cases to handle:
- Editing with no row selected: DgvVocables.SelectedRows[0] throws, which now reports "Unable to load vocable." and leaves the button text as Strings.EditSel.
- Adding into a unit that doesn't resolve: the message shows and TBWord keeps its text.
- A locked database during update: the busy timeout expires, the transaction rolls back, and the message appears. One thing to check: BeginTransaction itself could throw under a lock, since it sits outside the try. That's probably acceptable because it's a deferred begin, but it's worth a look.

Tests should pin these down:
- Selecting a language whose combo box leaves CBUnits empty produces no dialog.
- A failed add reports once and preserves TBWord.
- Editing with a cleared selection reports the load error and keeps the "Edit sel." caption.
- An update attempted while another connection holds BEGIN EXCLUSIVE reports "Unable to update vocable." and leaves TBTranslation as typed.

For the last one, the fixture needs a helper that opens a second connection, takes the exclusive lock, and shortens the form connection's DefaultTimeout so the test doesn't hang.